Every place in the UI that sends, registers or switches on a message ID has to wrap the name in a (ushort) cast: the menu, the sub-app tiles and panel, the Q&A panel, the switch controls. The casts are noise, easy to forget, and make the handlers harder to read. I want the names in MessageConst and MsgID to be usable directly wherever a message ID is expected: arrays, constructors and case labels. Each ID must keep its current numeric value so routing between components does not change.

Right now the message system works in raw ushort values. Constructors like MessageBase, ObjectMessage and StringMessage take a ushort ID, RegisterSelf takes a ushort array, and HandleMessage switches on msg.msgID, which is a ushort. The names developers write, MessageConst.MSG_UI_OPEN_LOGIN or MsgID.SUBAPPOPEN, are not ushorts, which is why every use in MenuUI is cast. That covers the registration array in its constructor, the login, help and QA button listeners, the logout transaction, the case labels for UPDATEUSERINFO_OK, UPDATEAPPCONFIGINFO_OK and UPDATEUSERINFO_NOLOGIN, and the resource order that targets MSG_UI_UPDATEUSERINFO_OK.

The cause is the type of the ID definitions, not the call sites. So I'll change MessageConst and MsgID so their members are ushort constants, and then drop the casts everywhere they are used. I could add overloads of the message constructors and of RegisterSelf that take the enum types instead. That would clean up the sends, but not the switch statements, because a ushort switch can't take enum case labels without a cast. Turning the IDs into constants fixes every kind of use at once.

The case labels are the important detail. They need compile-time constants of a type convertible to ushort, so the members have to be declared const ushort, not static readonly fields. A readonly field would compile in the arrays and constructors and then fail in every switch. Each constant must keep exactly the value the enum member had. Any component that registers for an ID and any component that sends it have to agree, and some callers already pass bare numbers. logout in MenuUI, for example, queues new MessageBase(24006), which only routes correctly if the numbering stays where it is. I'll leave that literal alone. As a constant int that fits in a ushort, it still converts implicitly.

Beyond MenuUI, the same cleanup has to reach SubAppMsgUI, SubAppPanelCtrl, QAPanelUI, SwitchMsgUI and the other files that cast these IDs. Once the definitions stop being enums, I need to look for code that depends on them being enums and would stop compiling. That includes parameters or fields typed as MessageConst or MsgID, Enum.GetValues or ToString used for logging, and casts in the other direction. The compiler should catch most of these. Logging that printed member names would quietly start printing numbers, so it's worth a search.

Behaviour otherwise stays the same. The username button still removes its old listeners and then adds one that sends MSG_UI_OPEN_LOGIN followed by MSG_UI_EXIT_MENU. The app-config handler still builds the download URL against ExtConfig.BUCKETROOTURL and sends MSG_UI_OPENURL and MSG_UI_UpdatePlaceMgr. The avatar order still names MSG_UI_UPDATEUSERINFO_OK as its target and goes out as MSG_RES_NEWORDER. Only the spelling of the IDs changes.

A test should pin the numbers first. For a set of IDs, including every one MenuUI uses, compare the ushort value against the value the enum had before, so a reordered or renumbered constant fails loudly. It should also check that MenuUI registers the same three IDs. In the no-login case, one click on the username should produce exactly one MSG_UI_OPEN_LOGIN followed by one MSG_UI_EXIT_MENU.